On the royalty screen's Net Values tab, the net amount paid is typed with two decimal places, but the pence do not survive. If I enter 12.34 and save, the value stored for the title and shown when I come back to it is not 12.34. Royalty payments are money, so the full amount, pence included, needs to be saved against the stock record and shown again exactly as entered when the title is reloaded. Existing royalty statement behaviour must keep working.

On the Net Values control, saving builds an update on Stock_Rec for the current Code. It passes RoyQtyPaid as an integer, which is correct. It also passes RoyNetPaid from txtAmount.NumericValue, but with FieldType.INTEGER. The grid column bound to RoyNetPaid, columnHeader3, is likewise declared INTEGER even though it already has DecimalPlaces set to 2. So the amount field accepts pence, but the parameter type and the display type both treat the value as a whole number. That is probably where 12.34 gets rounded or truncated, both when writing and when reading back.

The fix is to declare RoyNetPaid as NUMERIC in both places. I could change only the save parameter, but then the column would still read the stored value as an integer and the pence would be lost on display. It has to be fixed in both directions. I'm not changing RoyQtyPaid, because a quantity really is an integer. I still need to check that the Stock_Rec column itself is a decimal type. The test's expectation that it reads back as "7500.0000" suggests it is a money or decimal column with four places.

That last point affects an existing test. The statements test builds its expectation by joining RoyNetPaid straight from the database. Once the value comes back as a decimal instead of a whole number, its string form becomes "7500.0000", so the expected "1500 7500" becomes "1500 7500.0000". I'll also add a test that loads T1, types 12.34 into txtAmount and 7 into txtQuantity, and saves. It then checks that the stored value is exactly 12.34m. Finally it moves to T2 and back to T1 and checks that txtAmount shows "12.34", which covers both the save and the reload.